The field names in the input-meter and mix-minus readings, and the parameter names for changing a strip, use shorthand that does not match the console's own vocabulary. "Index", "Db", "Position", "Slot", "Source", "Mode", "Outs", "L"/"R", "on" and "gain" leave anyone reading a scan result or calling the strip setter guessing. Examples: is "Slot" the strip or the channel, and is "gain" in dB or a fader position? The readings and the setter should use clear names for channel, dBFS, meter position, owning strip, stereo leg, excluded channel, live state and fader. Values and behaviour stay the same.

Right now the input scan builds one InputReading per channel with the named arguments Index, Peak, Db, Position, Slot, Id, Source and Mode. MixMinusScan projects each mix-minus bus into a MixMinusReading with Slot, Outs, L and R. TrySet takes on and gain next to pgm, aud, utl and cue. The values themselves are fine: Db is -99.0 at or below 1e-7 and otherwise 20·log10 rounded to one place, and Position is MeterPosition rounded to three. The names are the problem. Slot holds the owning strip's N in one record and the excluded strip's N in the other. Position means a meter position here, while "position" also describes GainPos. And gain actually sets a [0,1] fader target, not a gain in dB.

I'm renaming so each name says what it holds. In InputReading that gives Channel, Dbfs, Meter, StripN, StripId, StripLabel and Leg. Leg still carries "R", "L", "M" or "" from the same conditional. In MixMinusReading the fields become ExcludesChannel, Out, MeterL and MeterR. TrySet's parameters become live and fader. I'm leaving the internal fields alone: s.On, s.GainPos, m.ExcludeN and m.PeakL/PeakR keep their names, because they are internal state. Renaming them would widen the change with no benefit to callers. The clamp to 0.0–1.0 and the "null leaves the field unchanged" rule stay exactly as they are. So does the early false return for a missing or spare strip.

The constructors are called with named arguments, so the record declarations for InputReading and MixMinusReading have to be renamed at the same time, or this won't compile. They are probably declared in this same file, but that needs a look. Any caller that passes on: or gain: by name to TrySet will also break and needs updating. If these records are serialized, for example for a control surface or an HTTP/JSON endpoint, the wire field names change with them. Any client that reads Db or Slot by name would need updating, so I should check where the readings go. I'm making Out singular even though it holds m.Out, which is probably an array. That mirrors the internal field name.

A test should check that a scan still gives the same numbers under the new names. Silence should produce Dbfs -99.0 and Meter 0. An unmapped channel should produce StripLabel "(unmapped)", StripN 0 and an empty Leg. A stereo strip's second input should be reported as "R" and its first as "L". For TrySet, the test should show that fader clamps values above 1 and below 0, that live sets On, and that null arguments leave fields as they were.